The POS form calls the decimal formatting helper FMDec with member-call syntax, as in dNewTotal.FMDec(2). That form no longer fits how the helper is meant to be called. These calls need to use the helper as an ordinary function so the form builds cleanly. The document total must still show 2 decimals and the scale quantity 3.

Three places in POSForm format numbers through FMDec written as an extension call. Two of them format the document total read from the colRMS_IZLAZMPV summary and pass it to PostaviIznos with 2 decimals. The third formats the scale reading POSVagaOPOSPesho with 3 decimals after tagPOSVaga.posCommon.Release() and puts it into ceKolicina.EditValue. The helper is probably meant to be called as a plain function taking the value and the number of decimals. The member-call form then either fails to resolve or is inconsistent with the rest of the code, so I rewrite each call as FMDec(value, decimals). I won't add an extension wrapper back, because that would keep two ways of calling the same thing.

The arguments and decimal counts stay the same, so behaviour should not change. I still need to check the declared type of POSVagaOPOSPesho against the helper's parameter, because it may rely on an implicit conversion. I should also search the project for any other member-style FMDec calls. A test should confirm that the total still shows 2 decimals after loading a document and after the pro-forma path, even when it returns no lines, and that a weighed quantity appears with 3 decimals.